The search tests tap the Boats sale by the literal date "12/20". That sale's date in the test data now moves with today: it is a week after the data day. So a hard-coded date no longer matches the list, and these tests break. They should find the sale whatever the day is.

TheSaleAndProjectSearchesFindAndOpenTheirCards searches sales for "bo" and then taps "12/20" to open the Boats card. The sales job tests do the same. Per the note beside the new date value, data.json stores 12/20 as a week after its dataDay, and the list shows the date shifted to the real calendar. So the literal only works on one day of the year. I need the tap target to follow the same rule.

The sales job tests are getting a shared value, SalesJobTests.BoatsDate. It is today plus seven days, formatted "M/d" with the invariant culture so there are no leading zeros and no locale separators. I reference that here rather than recomputing it, so the rule lives in one place. The assertions here on the 120,000.00 NOK amount and the NewSaleScreen container stay unchanged. Whether the list's own formatting drops leading zeros the same way still needs a look. Running the test on a date other than Dec 13 would confirm the fix.